When a field carries several ListAttribute entries, the field attribute collection keeps only the last one, so the earlier list items are silently lost. Every list item declared on a field should be kept so the options it offers are complete.

Right now GetFieldAttributes walks each property's custom attributes and compares exact types. When it hits a ListAttribute it assigns it to the single List property, so each repeated entry overwrites the one before. A field declared with List("a", "A") and List("b", "B") ends up knowing only one item. The comment even says so. The fix is to make List a collection, initialised empty, and append each ListAttribute as it is met. Keeping a single value and merging items into it would mean changing ListAttribute itself, which holds one ListItem. A list fits the attribute shape better. A field without any list attribute now gets an empty collection instead of null. I'll update the comment to match.

Every consumer that reads List as a single attribute (List.ListItem, null checks) probably breaks and still needs a look across the project. The test should give one field two List attributes and check that both keys "a" and "b" come back. Reflection does not promise any order for custom attributes, so the test should compare the keys sorted.